Several private helpers in the DxDevice logic take their interface submodule, or the previous port, typed as IConfigObject. Yet the code around them works with IConfigBase. Callers that only hold an IConfigBase must cast before calling, or cannot call at all. The helpers should accept IConfigBase, like the matching helpers in the MRP, domain management, IRT and update-time code, so callers can pass what they already have.

Today HasAnyUnvisitedPort, DeepSearch (through its previousPort parameter) and GetDx all require an IConfigObject. The surrounding traversal works on IConfigBase. DeepSearch receives port as IConfigBase, keeps visitedPort as a List<IConfigBase>, and passes port to NavigationUtilities.GetInterfaceOfPort. So the interface and the previous port probably arrive as IConfigBase, and the narrower parameter type forces casts or blocks calls. I am widening all three parameters to IConfigBase. I am not adding overloads or casting at call sites. The same widening is happening across the PN function helpers, so this file stays consistent with them.

Widening a parameter keeps existing callers compiling, since any IConfigObject is still accepted. The thing to check is the method bodies. Any member that exists only on IConfigObject, such as ConfigObject, would now need an explicit cast or a different way in. I still need to look through HasAnyUnvisitedPort, the part of DeepSearch that uses previousPort, and GetDx for such uses. GetDx already checks for null, and that check stays. A test should show that the sync-domain port search reaches the same visited ports, and that GetDx returns the same Dx object for an interface passed as IConfigBase.